Activity numbering in scenarios skips numbers: the first created activity should be numbered 1 and each following one should count up by one. Also, the challenges listed for a task list include challenge sets whose challenge type is Task, which should be left out of that list.

Right now CreateActivity passes taskCounter += 1 to taskManager.CreateTask, so the counter moves forward at creation. UpdateCategoryText also counts the task, so every activity advances taskCounter twice and the numbers skip. I still need to confirm that path. Moving the counting entirely into UpdateCategoryText would mean untangling its other callers. It is simpler to have CreateActivity pass taskCounter + 1 without changing the counter, and to update the comment so it says where the count actually happens. A test should create several activities in a row and check that they are numbered 1, 2, 3 and that the counter ends at the number of activities.

In the method that builds the challenge list from a task list description, challengeTaskTypes takes the taskType of every entry in settings.challengeSets. Sets with challengeType Task therefore pull their matching tasks into the join. I filter those sets out before selecting taskType. The join still keeps task-list order and still yields one task for each remaining set that shares its type. A test should mix Task and non-Task challenge sets on the same task type and check the result's length and order.